Statuses created with a duration of 0, as the passive skills' statuses are, expire on their first update. The passive effects therefore vanish immediately instead of lasting. A zero duration should mean the status never runs out by itself and stays until it is removed or destroyed.

Today Init copies the duration straight into durationRemaining. Each frame counts that down, and the status is left once it reaches 0. A status made with a duration of 0 is therefore already at its end, and it is left on its first update. The passive skills' statuses are built that way, so a hero with a passive probably shows no lasting status at all. I could add a separate "endless" flag, or special-case 0 in the countdown. The simpler route is to have Init treat a non-positive duration as Mathf.Infinity. Subtracting frame time from infinity leaves infinity, so the countdown never reaches 0 and the update path needs no change. A negative duration falls under the same rule. Leaving through component destruction still works. I will also update the class summary to state the zero-duration rule.

For a test, I want a hero that picks each passive and then runs about 100 frames, and I want to see its status list still non-empty afterwards. Wolverine_Syndrom_lvl1 is exempt because its pipeline itself lasts only 0.1 s.